The Outlook add-in's export and attachment-picking code is hard to read. Comments have typos and say the wrong thing ("cycle though all samples", "cycle trough"). Variables have vague names such as `arrayList`, `tmp`, `tempStr` and `tempFlg`. There is a throwaway temporary that exists only to build the browser URL, and there is a redundant cast on attachment lookup. The helper that decides whether an attachment is "real" describes the MAPI properties it reads only as "the second property" and "the flag". I want this code cleaned up so that a maintainer can follow what it does. Its behaviour must stay the same.

The selection-export routine loops over the items of the active explorer's selection, from 1 to `sel.Count`. It then builds a URL from `Utils.TargetUrl` plus the escaped filenames and hands it to `Process.Start`. The URL is first stored in `tmpTargetUrl` and used only once, so I can pass the expression straight to `Process.Start`. The order of evaluation and the string stay the same. The comment above the loop says "samples", but the loop goes over selected items, so I correct that word along with the typo.

In the attachment routine, the list named `arrayList` is actually a generic `List<AttachmentWrapper>`, so the name misleads. I rename it `attachments` everywhere it appears: the `Add`, the `Count == 0` early return, and the `ToArray()` fed into `chkAttachmentList`. The inner loop casts `itmTmp.Attachments[j]` to `Outlook.Attachment`. I'll drop the explicit cast and call the local `attachment`. Before I do that, I need to check the type of `OutlookItem.Attachments`. If its indexer returns `object` rather than an `Outlook.Attachment`, the assignment won't compile without the cast, and I'd keep the cast. The try/catch around each attachment stays as it is, so one bad attachment still doesn't stop the loop.

In `Utils.IsAttachmentReal`, the two property tags `0x37140003` and `0x3712001E` are probably the MAPI attach-flags and content-id properties. I'll name the locals `attachFlags` and `contentId` and reword the comment to match. The logic doesn't change. An attachment is real when its content id doesn't start with the file name and its flags aren't 4. If reading a property fails, it is real only when it is by-value and the content id is still empty. I leave the 1-based loops and the `i < sel.Count + 1` bound untouched, because changing them isn't part of a rename pass.

Because nothing about behaviour changes, a test would check that the same attachments pass `IsAttachmentReal` as before. That includes an inline image whose content id starts with its file name, which should be rejected. It also includes the exception fallback for a by-value attachment. A second test would confirm that the URL passed to `Process.Start` is exactly `TargetUrl` followed by the escaped filenames.